The TriBool type converter's ConvertTo method carries needless temporaries. It copies value into locals before calling ToString, and it fills the argument and type arrays for the InstanceDescriptor element by element. This noise makes a small method hard to read. It should be tidied without changing behaviour.

Today, when the string branch of ConvertTo gets a non-null value, it casts value to TriBool, stores it in c1, and then calls ToString(null, culture). The InstanceDescriptor branch is worse. It casts into c2, builds a one-element object array holding c2.Value, then copies that array into args. It does the same with a Type array holding typeof(TriBoolValue) before looking up the TriBool constructor. The extra locals and the staged copies do nothing. I plan to cast inline, and to use array initializers so that args holds the cast value's Value and types holds typeof(TriBoolValue).

The null check, the bool branch, the base fallback and the GetConstructor lookup stay as they are. Semantics must not move. The string is still built from ToString(null, culture), and the descriptor still points at the same constructor with the same argument. The same tidy-up fits nearby code that forwards locals to BeginInvoke, to BaseRemoveText and to switch statements, so I'll treat those the same way. A test should confirm that ConvertTo to string and to InstanceDescriptor gives the same results as before.